The per-frame status line for the Sewer scene has two problems. It can fail during the first frames, before the camera rig is set up. It also gives no information about the crown while it follows its path and returns. The status should report a waiting state until the scene is ready, and it should list each crown's position, so crown behaviour can be tracked in the harness output.

Today the status builder returns early only when the active scene is not Sewer. Once in Sewer it goes straight to Scenes.Player and grabs Player_Controller and Attack_Loadout. It then lists each enemy's state, position and health-bar fill, and ends with a count of flying Simple_Projectile objects. On the first frames after the scene loads, the follow camera is probably not assigned yet. The player lookup and the components it depends on are then likely unavailable, so the line throws or prints junk. Camera_Ref.Follow_Camera being null looks like the clearest sign the scene has not finished waking. I'll check for it right after the scene check and return the frame/scene prefix with "waking", rather than null-checking each lookup further down.

For the crown, I'll loop over FindObjectsOfType<Crown_Path_Follow_And_Return>() after the enemy loop and append each one's transform position, the same way enemies are printed. With no crown the loop adds nothing, and the projectile tail stays the same. A test should confirm that early Sewer frames print "waking" without throwing, and that a crown's position appears once the crown exists.